When the dialog opens, the "search scope all" checkbox has its saved state loaded. This enables OK even though the user has changed nothing. OK should become active only after the user actually changes something, the same way the radio buttons already behave.

In onDialogTemplate_Load, raiseRadioButtonCheckedChanged is set to false before the saved state is pushed into the controls. That way the radio button handler does not rewrap the list or enable OK. The checkbox handler, onCheckBoxSearchScopeAll_CheckedChanged, ignores this flag. It writes _boSearchScopeAll and sets dialogTemplate.buttonOK.Enabled to true whenever Checked changes, including when the load code assigns the saved value. So OK probably comes up enabled as soon as the dialog opens with a non-default scope.

I'll reuse the existing mute flag instead of adding a second one, and make the checkbox handler return early while it is false. Returning early skips the write to _boSearchScopeAll. That is harmless because the value being loaded comes from saved state anyway. The flag now covers more than radio buttons, so the load comment should speak of handlers in the plural. I still need to check that the load path sets the checkbox while the flag is false and turns the flag back on afterward. A test should open the dialog with the saved scope set and confirm that OK stays disabled. Toggling the checkbox afterward should enable OK and update the stored scope.